Two faults in the condition property panels. First, choosing "<=" forces the constant to be at least 1, so "<= 0" cannot be set, though that comparison can hold and only "< 0" never holds. Second, if a stored second-operand variable is no longer in the list, saving goes ahead with nothing selected instead of being rejected. "<=" should accept 0, and such a save should be refused with the usual configuration error.

In CbComparativeSelectedIndexChanged, nudOpe2Value.Minimum goes to 1 for both "<" and "<=". The comment gives the reason: the constant cannot go below 0, so "< 0" would never hold. That argument does not cover "<=", since "<= 0" is true when the operand is 0. The fix is to raise the minimum only for "<". The comment in the loading code about Value throwing outside Minimum..Maximum needs the same correction. The sensor panel makes the same check by index (2 and 3 in the order >, >=, <, <=, ==, !=), so it also has to check only index 2 so both panels agree.

In the save method, only cbOpe1Variable is checked for -1. Loading sets cbOpe2Variable.SelectedItem to property.Oper2Variable. If that name is no longer in the list, probably nothing gets selected, and saving then reads a null SelectedItem. I'll add cbOpe2Variable.SelectedIndex==-1 to the existing guard so it throws the same PropertiesException. I'm not adding a fallback to "constant", because that would quietly change the user's condition. The other panels that read SelectedItem (time, value, second-operand and the L/H operand combos) need the same guard. Tests should check that "<=" allows 0, that "<" still has a minimum of 1, and that saving with a missing second operand throws.